The timing panel keys its DG1 and DG2 readings off data type names that no longer match the rest of the project, which now uses the DATA_DG1, DATA_DG2 and DATA_LDS1_DG2 style. The panel should recognise the same DG1 and DG2 payloads under those names, so that timings keep showing correctly.

The panel currently branches on aData.DataType. Barcode time is measured from prStartOfDocument. DG1 time is measured from prCodeLine when the type is OcrG1R. DG2 time is measured from prCodeLine when the type is OcrG2R or OcrG2Rv2. The DataType members are being renamed across the project: other panels move to DATA_DG2 and DATA_DG3, AAMVA records move to StandardAAMVA and GenericAAMVA, and the IR images move to IRImage and IRImageRear. This panel therefore has to move as well. DG1 maps to DATA_DG1, and the two DG2 variants map to DATA_DG2 and DATA_LDS1_DG2.

I'm keeping it a straight rename, with no change to the timing arithmetic. That includes the known quirk that a zero prCodeLine gives the full tick count. I'm not adding aliases for the old names, because that would keep two vocabularies alive. Any remaining references to the old members elsewhere still need a look. A test should check that DATA_DG1 updates DG1Value and that both DATA_DG2 and DATA_LDS1_DG2 update DG2Value.